In BoxFullLevelNowCoinUIView, the field for the "GoOn" button is misspelled as GoOnBtObjn. It doesn't follow the naming of its sibling GetBtnObj, which makes the class harder to read and search. The field should be named consistently, and the button's behaviour should stay exactly the same.

The view keeps private references to two buttons found under "ScreenAdaption_FullLevelNowCoinUI_Center". GetBtnObj is named cleanly. The "GoOnBtn" object is stored in GoOnBtObjn, where the letters are scrambled. Init finds the child, adds a Button and wires OnClickGoOnBtn, and that logic is fine; only the identifier is wrong. I'm renaming it to GoOnBtnObj so it matches the GetBtnObj pattern.

The field is private, so its uses should be limited to this class. Here that means the declaration and the two lines in Init. I'd still search the file for any other GoOnBtObjn reference, for example in a hide or cleanup method, so nothing is left pointing at the old name. Nothing outside the class can see it, and Unity doesn't serialize it, so no scene or prefab data depends on the name. There's no behavioural change to test. A compile plus a quick check that tapping the GoOn button still triggers OnClickGoOnBtn is enough.